The arc slider misbehaves when it is dragged. A drag that follows a programmatic value change starts smoothing from a stale angle instead of where the handle now sits, so it jumps. Each pointer enter also leaves another tracking loop running. Dragging should start from the current handle position and stay smooth however often the pointer enters.

The method that sets the handle from an angle computes the normalized value from firstAngle and secondAngle and updates filledImage.fillAmount, but it never touches tempAngle. The dragging logic smooths from tempAngle, so after the value is set from code the next drag begins from whatever angle was left behind. Assigning tempAngle = angle at the end of that method makes the smoothing start from where the handle is drawn. I update the field at the point where the angle is applied, not in the drag code, because every path that positions the handle probably goes through this method.

OnPointerEnter starts the "TrackPointer" coroutine by name on every enter. The coroutine keeps looping while the app plays, so each new enter adds another loop, and the copies fight over the handle. Calling StopCoroutine("TrackPointer") just before the start keeps exactly one running. The string form is needed because StopCoroutine with a name only stops coroutines that were started with that name. A test should set a value, then drag and check there is no jump. It should also enter the slider several times and check that only one tracking loop is running.